The response layer cannot yet save or load a slide's topic, its parameters or its answers. The database wrapper only runs plain SQL strings, with no way to pass values such as slide IDs, option texts or keypad IDs. Saving response data needs this.

The database wrapper has an ExecuteNonQuery that takes a bare SQL string and builds its command through Jet.JetEngine.Command on the connection. RecordIsExist works the same way. ResponseDB now has to write rows to ST_Topic and ST_TopicPar. Values like option text or NoSubmitKeypads can contain quotes, so building those statements by pasting strings together would be fragile. I want overloads that take params object[] values. Each ? in the SQL takes the next value in order, since positional ? markers are what the Jet/OLE DB provider expects. A GetDataSet overload is also needed for loading.

I'll put command building in one private Command helper. It creates an unnamed DbParameter for each value and maps null to DBNull.Value. Otherwise a missing tag value would fail at execution. GetDataSet fills through Jet.JetEngine.Adapter and disposes both the command and the adapter.

A test should check a parameterized insert followed by a read-back, including a value that contains a quote and a null value. The existing one-argument ExecuteNonQuery(string) is probably still chosen for calls with no values. That is worth confirming.